Enemies have two behaviour bugs. An enemy that faces left and then moves right, for example when knocked back, never turns its sprite back to face right. When several player-side targets are in range, the detection pass does not reliably lock onto the closest one. Enemies should face the direction they move and should target the nearest player-affinity entity.

In the update, `scale` is set to `Mathf.Abs(transform.localScale.x)`, so the check `scale < 0` can never be true. The branch that restores a positive localScale.x when `body.velocity.x > 0` therefore never runs. A sprite mirrored by moving left stays mirrored. The test I need is to get a facing-left enemy knocked right and check that localScale.x turns positive after one frame. The correct check is the sign of the real `transform.localScale.x`. I still assign the absolute `scale` so the magnitude stays as it is.

In `CheckArea`, `currDist` is reset to Infinity inside the loop, so every Player-affinity collider passes the distance test. Whichever collider comes last in the overlap results wins. Moving `currDist` out of the loop gives a running minimum. I still need to check that the branch updates `currDist` once it assigns `target`, because otherwise the result is still the last match. Target is still never cleared here. I will update the summary comment to say "nearest".